A timer that a tick callback starts or re-arms while the shared scheduling timer is recalculating can be missed. The guard against recursive recalculation just drops the nested request. The driving timer is then set only from the timers already looked at, so the new timer fires late or not at all. Timers armed from inside a callback should fire on time.

The update routine uses isUpdating to block re-entry, because a tick callback may itself change timers. When it re-enters, the nested call returns at once and nothing records that it happened. The outer pass walks the timers and folds each enabled timer's remaining time, floored at 50, into smallestTimeInterval. A callback run during that walk may enable a timer the loop has already passed, or create a new one. That timer never affects smallestTimeInterval, so the interval can come out too long. It may even stay at int.MaxValue, and the new timer has to wait for some unrelated wake-up.

I want to remember the dropped request rather than allow real recursion. Recursion would re-fire callbacks and undo the point of the guard. So the early return sets isUpdateRequested, and the outer pass clears it at the start. If the flag is set once the main loop ends, I walk timers a second time. In that walk I only recompute the minimum remaining time for enabled timers, with the same 50 floor and no callbacks. That makes one rescan enough. If the loop iterates timers by enumerator, a callback that adds to the collection could throw; that still needs checking. A test should start a second timer from inside a tick callback and check that the next interval comes from that timer's remaining time.